When a recurring appointment's recurrence pattern lists 500 or more deleted instances, the parser leaves the date list empty but does not skip those bytes. Every field after it, including the start and end dates, is read from the wrong offset. Large-exception series then migrate with corrupted recurrence data. The fields after the date lists should still be read correctly, even when the lists themselves are not kept.

The reader fills DeletedInstanceDates only when DeletedInstanceCount is below _MaxEntriesSmall. The existing comment already says the case of 500 or more leaves the array null and skips its bytes, so every later field is misread. The modified-instance block has the same problem: when it declines to read the dates, it does not advance past them. StartDate, EndDate and everything after are then taken from inside the date data. I still want to keep large lists unmaterialised, so rather than raise the limit I step over the bytes. Each entry is a 32-bit value, so I seek forward count times 4 from the current position. I cast to long first so the multiplication cannot overflow a uint. I also rewrite the comment to describe the new behaviour.

For the modified list, I skip only when ModifiedInstanceCount is no more than DeletedInstanceCount, which matches the existing expectation that modified instances are a subset of deleted ones. That way an implausible count cannot push the stream far ahead. I still need to confirm that the underlying BaseStream is always seekable where this is called. A test should build a pattern with at least 500 deleted and modified entries followed by known StartDate and EndDate values, then check that those values come back exactly.